When storage is turned on and a sender picks "Do not store" as the storage location before a signer signs from the preview page, the signer's record should keep that choice after signing. A test should pin this behaviour down, so that signing never quietly drops the not-store flag.

The existing storage test covers the normal path: a stored envelope ends up with its folder ids, and its signer reaches status 4. Nothing checks the other branch, where the sender opens "Storage location", picks "Do not store", confirms with "Set the storage location" and then signs. I suspect the signing path may rebuild or overwrite the signer record and lose a per-signer NotStore flag. Other flags such as CopyEmail and CopySms probably face the same risk, and the in-person preview test is getting stronger assertions for those. That signing code still needs a look to confirm the flag is carried through.

I will add a test in this class that follows the real UI flow instead of seeding the server state directly. That way the flag is set the way a user sets it. The test resets MemoryStorage first so it starts from known storage. It then checks that confirming the location goes back to PreviewDocumentPage and that "Done" after signing stays under that page. Finally it reads envelope "sto-1002" from Server.State() and asserts that its first signer's NotStore is true.